The AI vehicle speed script spells "Original" as "Orignal" in two of its private field names and in several comments. The misspelling makes the fields awkward to search for and easy to mistype when someone writes new code against them, and it looks careless to anyone reading the script. Please correct the spelling in those field names and in the comments that refer to them. The AI cars must behave exactly as they do now: same target speeds, same timing and same reaction when the player's car enters or leaves the trigger.

The script keeps two private floats. One holds the AI car's own starting speed, read from v_Func.CurrentMaxSpeed in Start. The other holds the player's speed, copied from Player_Controller.MaximumSpeed when an object tagged "Player_Car" enters the trigger. The player value drives everything else. IncreaseSpeed sets the AI to the player speed plus 10, waits Random.Range(3,7) seconds, drops to the player speed minus 10 and waits again. DecreaseSpeed does the same in the reverse order. When the player's car leaves, the coroutines stop and the AI goes back to the player speed. Both fields are spelled "Orignal", and so are the comments that describe them.

Nothing here is broken at runtime. The need is readability and searchability. Someone looking for "Original_Speed" finds nothing, and anyone adding code has to reproduce the typo to compile. The cleanest fix is a plain identifier rename to Original_Speed and Player_Original_Speed, with the matching comment text updated. I'm not going to restructure the coroutines or merge the two fields while I'm in here. That would mix a behavioural change into what should be a zero-risk edit, and the comment about the player value staying 0 until the first entry describes behaviour I want to leave exactly as it is.

The main thing to check is whether anything outside this class depends on the old names. Both fields have no access modifier, so in C# they are private, and other scripts cannot reach them through normal code. Because they are private and not marked for serialization, Unity probably never stored them in scenes or prefabs, so no inspector data should be lost by renaming. Match_Speed is the public field on this class, and its name does not change. Reflection or string-based lookups are the only way another script could still be tied to the old names. That seems unlikely, but a quick project-wide search for "Orignal" before finishing will confirm it.

Every use has to move together or the class won't compile: the declarations, the assignment in Start, the four ChangeSpeed calls inside the two coroutines, the assignment and ChangeSpeed call in the enter handler, and the ChangeSpeed call in the exit handler. FixedUpdate is not part of this edit. I still need to check it for any read of either field, and if it has one, that read must use the new names too. The comments next to each call should use the corrected spelling so the text matches the identifiers.

For verification, compiling cleanly is the first check. A play-mode test could then confirm that behaviour is unchanged. After the player's car enters, the AI's target speed should equal the player's MaximumSpeed. During IncreaseSpeed it should be that value plus 10, then minus 10. DecreaseSpeed should produce the reverse. After the player's car exits, the target speed should return to the player's MaximumSpeed.